The album list screen fetches its window titles and empty-list texts by passing bare numbers such as 201 or 303 to the album menu message table. From the call site there is no telling which text a number stands for, and nothing ties these lookups to the message table's own definitions. A renumbered entry would silently show the wrong text. Every lookup for the main, sub, job and event quest lists should name the message it wants. The same cleanup is wanted wherever the other menus look up messages by raw number.

Right now the list view picks its strings with literal IDs. The empty-text branch keyed on listType asks albumMenuMessage.GetMessage for 301, 302, 306 and 303 for MainQuest, SubQuest, JobQuest and Event. The switch that calls UpdateItemListQuest or UpdateItemListEvent sets the window title from 201, 202, 206 and 203. The pattern is 2xx for titles and 3xx for empty texts, with job quest on 6 and event on 3. That pattern is only visible by reading the code closely, and nothing stops a mistyped number.

The fix is to use the named entries from AlbumMenuMsgNo: ALBUM_MENU_MSG_LIST_TITLE_* for the titles and ALBUM_MENU_MSG_LIST_EMPTY_* for the empty texts, each with the matching quest kind. GetMessage probably has an overload or conversion that accepts these values, because the other menus are moving to the same style. Examples include the album side panel's ALBUM_MENU_MSG_MENU_* buttons, the scene list's ALBUM_MENU_MSG_LIST_TITLE_SCENE_LIST, and the casino, lottery shop and friend list menus. I could define local constants in this file instead, but that would repeat numbers the message definitions already own. I want one source of truth.

The main risk is crossing a name with the wrong number, so I will check each mapping against the old literal. MAIN_QUEST replaces 301/201, SUB_QUEST replaces 302/202, JOB_QUEST replaces 306/206 and EVENT replaces 303/203. JobQuest sits out of numeric order, so it needs extra care. I also need to confirm that the AlbumMenuMsgNo values hold exactly these IDs and are not re-based. The default branch of the switch leaves the list cleared without sorting or rebuilding, and it never set a title. I leave it alone, so behaviour for unknown types stays the same. The update calls and their category arguments also stay untouched.

Beyond this file, the same replacement runs across the other callers named above. Any further literal GetMessage calls elsewhere still need a look, though the 1201 mentioned in the friend list's ID comment is already looked up as FRIEND_LIST_MENU_MSG_LIST_ID.

A test should open each of the four list types with an empty list and with items, and check that the title and empty text equal what GetMessage returned for the old numbers. That pins the mapping so that a later renumbering of the enum shows up as a failure instead of as wrong on-screen text.